Tapping a pig, duck or sheep only ever plays two of its four recorded calls. The third and fourth clips are never heard. Each tap should pick fairly among all four calls, the way the cows already do, so these animals sound as varied as intended.

In TraktorSteering, the pig, duck and sheep handlers draw a random value from Random.Range(0f, 2f). Each clip's test also requires that none of the four clips is playing. That means the first test that passes starts a clip, and every later test on the same tap fails. The third and fourth tests reuse the same 1-to-2 window as the second, so whenever the second test doesn't fire, they can't either. The fix is to widen the draw to 0–4 and give each clip its own unit range, 2–3 and 3–4, matching the cow code.

Boundary values of exactly 1, 2 or 3 satisfy two tests. The first one wins because of the isPlaying guard, so that is harmless.

For tests, I want a theory over a pig, a white duck and a white sheep. It taps repeatedly and waits between taps so a clip can finish. Over enough taps it should collect exactly the four call names for that species, and nothing else.